The Spida saw export writes files that vary with the Windows regional settings of the machine running it. On a PC set to a locale like German or Norwegian, decimals can come out with commas, and the date on the DTE line can use the locale's separators. The saw software then rejects or misreads the file. Failures are also hidden: if building the jobs or writing the file throws, nothing tells the user, and the export just quietly produces no file or a partial one. Output should be locale-independent, and errors should be reported to the user.

Today the export loop builds a file name with FixFileNameValid and combines it with the folder path. It checks the length with CheckFilePathLength and writes through a StreamWriter. The header includes a DTE line formatted as "MM/dd/yyyy" and "HH:mm", and the rest of the body is probably made of numbers concatenated into strings. All of that formatting uses the thread's current culture. A "/" in a custom date format is the culture's date separator, and ":" is its time separator, so even the explicit pattern shifts by locale. Numeric ToString and interpolation pick up a comma decimal. Two bare catch blocks make this worse. One is around job collection and one is around the file writing, and both swallow every exception silently.

The simplest fix for numbers is to switch the current thread's culture to InvariantCulture for the duration of each file's write. That covers every number-to-string conversion in the body without editing each line. I would also pass InvariantCulture explicitly to the two DateTime.ToString calls, so the header is pinned even if someone later moves it outside that scope. I capture the previous culture before the try and restore it in a finally. This matters because the code probably runs on the host application's UI thread, and leaking invariant culture into the rest of the app would be a real bug. Threading IFormatProvider through every formatting call would be more precise, but it is far more invasive. It is also easy to miss one call.

For errors, the write-loop catch should show the exception through MessageBoxUtilities.ShowMessage1 with an error icon and then continue to the next job. The catch around building JobsForPersistance should rethrow instead of silently returning JobsForPersistance.Any(). That way the caller sees the failure rather than a quiet empty or partial result. I should check that callers of that method can cope with an exception now propagating.

Testing should run the export under a comma-decimal culture such as de-DE. It should assert that decimals use periods and that DTE reads like 03/05/2024,14:07. It should also assert that CurrentCulture is unchanged after the export, including when a write throws partway through.